The alien feeder test covers only the regular game, GameManager_AlienFeeder. The adaptive pack has its own feeder, GameManager_AlienFeeder_AL, and nothing checks that it behaves the same way. In that game, even numbers should fill the hunger bar and odd ones the sick bar. The posted result and the result page should show the same score and percentage as the regular game. I want the same scenario run against both feeders so a regression in either one shows up.

The current test, AlienFeederFillsTheHungerBarOnEvenNumbersAndTheSickBarOnOdd, serves five "Feed even" questions at difficulty 2 on planet 204 and opens a GameManager_AlienFeeder. It feeds 4 and waits for object_CardCorrect and a score of 1000. It then feeds 3, 5 and 7 and waits for object_CardWrong. It feeds 2 in each of the three remaining rounds. Finally it asserts the posted result contains the wrong answer 7 and a score of 25000, the label reads 4000, and the result page shows 25000 and 80%. It calls panel_Loading, Panel_ToGame, AnswerListAdd and the label fields directly on the concrete type, so it cannot be reused for GameManager_AlienFeeder_AL.

I will move the scenario into the shared M1Games helpers as a generic FeedTheAlien<T> with a Component constraint. Because the two managers are probably separate classes with no common base, the helper reaches members by name. It uses Scene.Get<GameObject> for panel_Loading, object_CardCorrect, object_CardWrong and label_UserScore, and SendMessage for Panel_ToGame and AnswerListAdd. I prefer this to two copied test bodies, because copies would drift apart. The catch is that a renamed field or method now fails at run time rather than compile time, and SendMessage does not type-check its argument.

Each test then becomes a one-line call, and a second [Fact] runs it against the AL manager. The helper should keep every timing and assertion of the old test unchanged, so the regular feeder is held to the same bar. I still need to check that the AL manager really exposes those exact member names.